In the shop, tapping a row's watch-video button does nothing. The button only parses the row number. Watching the reward video should grant the player that row's bike. If every parking slot is taken, the player should get a "车位满了" tip.

Right now the ad button's click handler takes the level from the button name (the "guangaoBtn" prefix is 10 characters) and then stops. Other rewarded flows, such as five-fold coins, work differently. They set GameManager.instance.guanggaoType, call example.ShowRewardAd(), and wait for the ad callback to switch on the type and call back into the right canvas. The shop needs the same round trip. I'll add a new GuangGaoType value and a callback case that calls into ShoppingCanvas.

The reward only arrives once the video ends, so the row level has to be kept in a field between the click and the callback. I can't grant the bike in the click handler, because then it would be given even if the player skips the video. The ad is shown only on Android or iPhone, matching how I expect the other ad paths to be guarded. When the video finishes, I ask MainCanvas.instance.grid_parent.GetZixingche for the stored level. If that returns false, I show "车位满了" through TishiCanvas.

A test should check two things. With a free slot, a watched video from row 1 puts a level-1 bike on the grid. With the grid full, the tip text appears.